When a level ends, the coin and hint totals written to the user's UserDataTable row are read from PlayerPrefs only after the Parse query returns. That can be later and possibly off Unity's main thread. The saved totals should be the values at the moment the level ends, and every level script should behave this way.

Right now the level-end code builds a query on UserDataTable filtered by user_name and calls FirstAsync. Inside the ContinueWith callback it reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), puts them on the returned row and calls SaveAsync. The values are therefore taken whenever the query completes, not when the level finishes. If the player earns coins or uses hints in that gap, or the next level changes PlayerPrefs, the stored totals no longer match the level end. The callback also probably runs off the main thread, and PlayerPrefs is generally meant to be used from the main thread. The existing comment even says the totals are read when the query returns.

The fix is to capture both values into locals before starting FirstAsync and have the callback use only those locals. The comment is updated to match. I am not moving the save to a different hook or awaiting it; the async shape stays as it is. The same pattern appears in many MyTouch* scripts, so each one needs the same edit, and any others should be checked. A test should change PlayerPrefs after the level ends but before the query resolves, then assert that the saved row holds the earlier values. The callback still does not guard against t.Result being null or the task faulting, which probably needs a separate look.